The ellipse drawing's rendering code names its bounding rectangle `gpuPointsRect` in four places: normal drawing, hit-test drawing, group-selection drawing and the clickable area path. The name suggests something GPU-specific, but the value is just the rectangle between two corner points. That misleads anyone reading or maintaining the drawing. The local should have a name that says what it actually is, the ellipse's bounds, used consistently across all four spots. Behaviour must not change at all.

In each of the four methods, a callback passed to `DrawBase` gets four points. Each one builds a `RectangleF` from `point3` as the origin, with width `point.X - point3.X` and height `point.Y - point3.Y`. That rectangle then goes to `g.DrawEllipse` with `Pen`, `hitTestPen` or `GroupSelectionPen`, or to `AreaPath.AddEllipse`. The local is called `gpuPointsRect` every time. Nothing here involves a GPU, so the name tells a reader the wrong thing about where the coordinates come from. The existing comment explains that width and height can be negative when the corners are reversed. It also notes that the same rectangle drives drawing, hover and the clickable path. A misleading name works against that comment's point.

I'm renaming the local to `bounds` in all four places, since it is simply the ellipse's bounding box. I considered pulling the repeated construction into a shared helper, which the duplication invites. I'm not doing that now, because I want a pure rename with no risk of drifting the rectangle math. The construction expression stays character-for-character the same. The negative width/height case, the `IsHitTested` guard and the `ContainsDistinctPoints` guard around `AddEllipse` are all untouched. The grip calls (`DrawGripElement`, `DrawGripElementHitTest`, `DrawGripElementGroupSelection`, `AddGripElement`) are untouched too.

Each variable is local to its lambda, so no other code refers to it and nothing outside these methods needs to change. There is no new behaviour to test. Any existing rendering or hit-testing tests for this drawing should pass unchanged. If there are none, a useful check is that the area path still contains a point inside the ellipse when the corners are reversed.